The table mappers that turn data rows into models break whenever an ID, numeric, or date column (such as ADDDTE or UPDDTE) comes back as a database null. A single missing value causes the whole row to fail. Rows with null numeric or date columns should map cleanly instead.

Right now the PortalSecurityGroup mapper, like its siblings for vendors, payment types, ticket priorities and the rest, passes row["…"] straight into Convert.ToInt32 and Convert.ToDateTime. A null column arrives as DBNull.Value, and those conversions throw on it. The exception lands in the surrounding catch, so one null date stops the row from mapping. The string fields do not have this problem, because Convert.ToString turns DBNull into an empty string. That is why I am leaving them alone.

I want one shared helper, DbValue, that turns DBNull into a plain null before conversion. I would rather not scatter is-DBNull checks inline or switch the model properties to nullable types. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the models keep their current non-nullable properties. Where DbValue lives, probably a common base of these table classes, still needs a look. Every mapper needs the same wrapping on its int and DateTime fields. Tests should pin down that a row with null UPDDTE and null ID maps to MinValue and 0 without throwing. They should also check that non-null values still convert unchanged.